Team statistics and coach assignment are wrong. The head coach is never recorded as the coach in post, upgraded players are checked against the wrong kind of value, and possessions are counted on foul or violation throw-ins instead of on offensive and defensive rebounds.

When a coach is added to the team, the team sets `EntraineurEnPoste` only if the function is `EntraineurEC`. The coach in post should be the head coach, `TypeFonctionEntraineur.EntraineurPrincipal`, which is the same value the event code now uses to choose `EntA` or `EntB`. The surclassement count compares `j.Surclassement` with `TypeRencontre.aucun`, a value from an unrelated enum. That comparison is probably not even valid. The "no surclassement" value is `TypeSurclassement.None`, which matches the check the export code now does.

In the action-event switch, only `RemiseFaute` and `RemiseViolation` raise `EvtPossession`. The rule is that `RebondOffensif` and `RebondDefensif` are what count, so I swap the cases and fix the comment. Every other type still falls through to the default branch. Tests should check three things: adding a head coach sets `EntraineurEnPoste`, players with `None` are not counted as surclassés, and only the two rebound types raise a possession event. Other places that still use the old enum members need a look.